The numeric box gives wrong results when the regional culture and the culture its text is checked against differ. With an Italian regional setting, typing "1.5" can be read as a different number or shown with the wrong separators or currency symbol. Valore can also disagree with the text shown. Reading, validating, formatting and Valore should all use one consistent number format.

The validation path checks TestoOriginale with Double.TryParse using nfi and NumberStyles.Any. It then throws that result away and parses the text again with the current culture. The existing comment already admits this can produce a different value. The limits check, TestoLimitiValidi and the string.Format that applies strFormato all run on that second value, and the formatting also uses the current culture. The Valore property has the same split: the setter calls plain ToString() and the getter calls Double.Parse(Text), so both follow the regional culture. When nfi differs from that culture, the box shows one format and reads another.

I will reuse the parsed result as valoreDouble instead of parsing again, and pass nfi to string.Format. In Valore, the setter formats with nfi and the getter parses with NumberStyles.Any and nfi. Using Any matters because with Formato "C" the text holds a currency symbol, which a plain parse would probably reject, leaving the catch to decide the value. A test should set the regional culture to it-IT and the UI culture to en-US, use Formato "C" and type "1.5". It should expect "$1.50" as the text and 1.5 from Valore, then restore both cultures.